The battle HUD test covers the auto toggle, speed-up, damage numbers and retreat, but it never checks the hero portraits. Tapping a portrait should launch that hero's big skill once his anger bar is full, and then empty the bar. Without a check, this core player action could break and nobody would notice. The test should confirm it during a real manual battle.

BattleHudControlsTheBattle enters a battle with ToBattle, reads clientBattle.IsAuto, flips the auto/manual button, turns speed-up on, and later retreats through the pause dialog. The portrait button is never touched. I want a check at the very start, before auto is toggled. The first formation unit comes from PanelUnitControl.Get().formateUnits[0], which should be 关羽. First I assert that the battle is not on auto. This matters because in auto mode the skill would probably fire by itself, and the test would pass without proving the tap did anything.

Next I wait, with a generous limit of 600, for unitDimic to exist and for IsCanLaunchBigSkill to become true, since anger only fills during the fight. Then I tap "btnHead" and expect, within 10, that IsCanLaunchBigSkill is false and MPercent is below 1. Checking both conditions shows that the skill actually went off and used up the anger. It rules out a flag that merely flickered. I still need to confirm that "btnHead" resolves to 关羽's portrait and not another hero's. I also update the method comment so it describes the new step.